In the value-formatting code of the PelveBex control, the loop variable used for the reflected `ToString` overload is called `metodoFoat`. The name is a misspelling and hints at float handling, but the method works for any type with a `ToString(string)` overload. This misleads anyone reading or maintaining it. Both the text-box path and the wrap-label path should use a name that says what the variable holds, with behaviour unchanged.

When a value is set, the code uses reflection to find the methods named "ToString" on the value's type. It walks through them and takes the first overload whose single parameter is a string. It calls that overload with `_Formato` and writes the result into the `Text` of either a `KryptonTextBox` or a `KryptonWrapLabel`, then returns. The loop variable `metodoFoat` appears in both of these nearly identical blocks. The name is unclear: it reads like a typo for "float", yet nothing in the loop is tied to floats. So I'm renaming it to `metodoToString` in both places, including the `GetParameters` and `Invoke` calls, so the two branches stay consistent.

This is a pure rename inside local scope. The query, the parameter check, the invocation arguments and the early `return` all stay exactly as they are. No public surface changes, and callers aren't affected. I'll grep the rest of the file for any other `metodoFoat` occurrences so the naming ends up uniform. No new test is strictly needed. Any existing check that a formatted numeric or date value appears in both control types should still pass unchanged.